Every time the dictionary-editing dialog opens, it leaks a native icon handle. The form's icon is built from the bitmap handle of the "edit dictionaries" menu item, and that handle is never freed. The pronunciation check dialog it launches is also never disposed. In a long-running session where users open these dialogs often, GDI and USER handles pile up and can eventually exhaust the process quota. Opening and closing these dialogs should release everything they allocate, and the form icon should look the same as it does now.

Right now the constructor calls GetHicon on SharedProperties.EditDictionariesMenu and passes the result straight to Icon.FromHandle. GetHicon creates a new native HICON on each call. An Icon built with FromHandle does not own that handle, so it is never destroyed. Every construction of this form leaks one icon handle. Separately, the button handler creates a CheckPronunciationDlg, calls ShowDialog, and drops it. A form shown modally is not disposed when it closes, so its resources linger until finalization.

For the icon, I can't simply destroy the handle after FromHandle, because the Icon still refers to it. Instead I wrap the FromHandle result in a using block and Clone it. The clone gets its own copy of the icon data, so it stays valid after the temporary is disposed. Then I call DestroyIcon through a user32 P/Invoke. I guard that call on PlatformID.Win32NT, since user32 is only there on Windows. That means on other runtimes the handle probably still leaks, but I accept that rather than crash.

The pronunciation dialog just needs a using block around construction and ShowDialog. The existing DisplayCollectionDetails refresh runs after the block, so the order stays the same. I need the System.Runtime.InteropServices import for DllImport. For testing, I'd open and close the form repeatedly and check that the process GDI/USER object counts stay flat, and that the form still shows the menu icon.